The stored query data access code no longer matches the shared parameter data type enum. That enum is moving to SQL-style member names (`Int`, `VarChar`, `SmallInt`, `Boolean`), and the old `Integer` and `String` names are going away. Every place this class binds a parameter still uses the old names, so it will stop compiling once the rename lands. Stored query reads, inserts, updates, deletes, sharing with users and groups, and process state lookups must keep working exactly as they do now. Parameter sizes and values should be unchanged; only the type names move to the new vocabulary.

This class builds every statement the same way. It obtains a data provider, usually from `UtilServer.CreateDataProvider()` and in the existence check from the ODS provider. It then calls `AddParameter` with a name, an `EDataType` member, a size and a value, and runs SQL with positional question marks. The integer ids (`idStoredQuery`, `idQueryForm`, `idUser`, `idGroup`) and the process state are bound as `EDataType.Integer`. The name and description are bound as `EDataType.String` with sizes 26 and 250. The search-all-users flag uses `Boolean`, and the group id in one delete uses `Guid`.

The need comes from the enum itself. Its members are being named after SQL types: `Int` for integers, `VarChar` for strings and `SmallInt` for shorts. The sibling classes in this namespace are being moved over in the same sweep. One of them used the even older `dtInteger` and `dtString` spellings. The stored query value class uses `Short`, and a dimension metadata helper elsewhere uses `String` and `Integer`. `Boolean` keeps its name, since the value class and this class both still use it. This file references `Integer` and `String` throughout, so it has to follow or the build breaks.

I considered keeping old names as aliases inside the enum so callers could migrate gradually. That would leave two spellings for one type and make the code harder to read. Callers would also keep using the old names indefinitely. Casting ints to the enum is worse still. A direct substitution is mechanical and keeps each call's meaning identical: `Integer` becomes `Int` and `String` becomes `VarChar`, with `Boolean` and `Guid` left alone.

The details I must not disturb are the ones that affect binding. Sizes stay exactly as they are: 4 for most integers, 0 for the process state and the boolean, 26 and 250 for the text. Parameter order also matters, because the placeholders are positional. The delete method adds `@idStoredQuery` twice for its two statements, and both calls need the same treatment. The `@idUser` parameter in the per-user query is fed through `CDAUtil.GetQuotedValue`. I am deliberately limiting this work to type names and not touching value expressions. Whether that quoting belongs there still needs a separate look.

Beyond this file, the query form class, the stored query value class and the dimension helper move at the same time. Any other users of the old names across the solution probably need the same edit. A project-wide search for `EDataType.Integer`, `EDataType.String`, `EDataType.Short` and the `dt` prefixed names should find them. I should also check that the ODS provider's `AddParameter` accepts the same enum, since `ExistsStoredQuery` goes through `IOdsDataProvider`.

For testing, a clean build is the first gate. Behaviourally, a round trip should pin it down:
- create a stored query with a name and description,
- read it back by id and by query form and user,
- update it and set the search flag and process state,
- share it with a user and a group,
- delete it.

Each step should produce the same rows as before. The process state read should still map a missing row to the enum value for 0. A name near the 26-character size is worth including, to confirm the provider handles the declared size the same way under `VarChar`.